When several tasks run together and their sources share a base name, such as x.wav, x.flac, x.ogg and x.m4a converted to .mp3 into the same folder, they all pick the same output name. Each one checks only for files already on disk, so one result overwrites another and fewer files come out than went in. Every task should get its own output file.

Today the output name is built from the source's name without extension, plus the chosen extension or the source's own, inside model.OutPutPath. The loop then adds " (1)", " (2)" and so on while File.Exists finds the name taken. Work runs on a worker thread through Task.Run, so tasks can run at once. Two tasks can probe the folder before either has written anything, both see the name as free, and both get it. The check only knows the disk, not names that other running tasks have already picked.

I will keep a static set of claimed names and use a case-insensitive comparer, since on Windows x.mp3 and X.mp3 are the same file. The probe runs under a lock on that set. A name counts as taken if it exists on disk or if adding it to the set fails. The lock is needed because HashSet is not thread-safe, and because the check and the claim have to happen as one step. Reserving the name by creating an empty placeholder file would also work, but it can leave stray files behind and may confuse the writers. The set is never cleared, so its entries last for the life of the process. Probably a later run that targets the same folder again just moves on to a higher suffix, and I need to check whether that is acceptable. The test should run four same-named sources at once and expect four x*.mp3 files, with every task succeeding.